The helper code around serial ports, BCD/hex conversion, CRC checks and parsing of exported data files has gathered a lot of clutter. There are temporaries that only hold a value for the next line's return. One local is computed and never read. A caught exception variable is never used. A list is allocated only to be overwritten. Lists are built just to be turned into arrays, and a variable named `ret` is not a return value at all. This causes compiler warnings and makes the code harder to review. I want it tidied so it reads clearly and builds cleaner, with exactly the same behaviour.

Most of these helpers are one-liners padded with a local. GetCommList stores SerialPort.GetPortNames() in a variable before calling ToList. GetBcdByte, StringToInt16 and the random-number helper put their result in a local and return it on the next line, and CheckCrc does the same with CRC16(bs) before comparing it with BytesEquals. None of those locals is used twice, so returning the expression directly changes nothing and removes noise. Sibling helpers that follow the same pattern, such as ToInt, the XML serializer's Type local and the redundant cast around DeserializeObject<T>, probably deserve the same treatment so the style stays consistent.

BcdByteToInt is the fussiest. It wraps the byte in a List<byte>, calls ToArray, and passes that to BitConverter.ToString. A single-element array literal gives the same input. The result is still the two hex digits of the byte, which Convert.ToInt32 then reads as a decimal number. I keep that flow exactly as it is and only drop the list and the final temporary. The tab splitting in the data-file parser has the same issue: new List<string> { "\t" }.ToArray() is just a string array built the long way. I swap in a string array literal and keep each call's StringSplitOptions. The header split keeps RemoveEmptyEntries, and the row split keeps None, because the comment there depends on blank cells staying so channel positions line up.

Several things trigger warnings or mislead. In the channel renumbering routine, chmin is computed from model.DataList and never read, so it goes. In the loop below it, models is set to a fresh List<ChannelModel> right before ls.TryGetValue(chId, out models). The out parameter always overwrites it, so that allocation is thrown away on every pass. I declare models without an initializer, which the out argument allows. Behaviour is unchanged: on a missing key the variable ended up null before and still does. In the row parser, catch (Exception ex1) never uses ex1, so I drop the name. The catch still takes every exception and continues, so invalid rows are still skipped and, as the comment says, do not advance num.

The interval calculation names its integer-second value `ret`, which suggests a return value when it is really the configured interval in whole seconds. I rename it to intervalSec. The logic stays the same: integer division of cfg.Interval by 1000, the strict bounds 6 + intervalSec and -6 - intervalSec on sp.TotalSeconds, and advancing lastDt by intervalSec when inside the window. The comments about truncation and resyncing still hold word for word. In the config-copy helper, piList1, piList2 and list become names that say which side is the source and which is the destination. The resource-key helper's attribute local stops being called descriptionAttribute, and the resource attribute validation drops strTmp while keeping the GetString call that does the probing.

I am deliberately not changing semantics here. Some of this code has questionable edges, for example the header field's last-two-characters slice and how Convert.ToInt32 handles BCD bytes with hex digits above 9. This pass is readability only, so anything behavioural stays as it is.

A test should lock in the results before and after. That means GetBcdByte and StringToInt16 on a few hex strings, and BcdByteToInt on bytes like 0x00, 0x12 and 0x99. CheckCrc needs a matching and a non-matching CRC. The file parser needs a sample with a blank cell in the middle so column alignment is checked, plus an unparseable date row so the skip-without-counting path is covered. A fixed interval such as 5000 ms with timestamps just inside and just outside the ±11 s window checks the renamed arithmetic.